The paint routine in PreviewCanvas uses local names that describe the wrong quantities. The animation settings' scale factor is stored as "numberOfZoomedPhotos", the view's ScaleFactor is "minimumSide1", and the per-axis zoom interpolations are "currentSide1" and "currentSide2". The comment on the bilinear smoothing check repeats the "photos" idea. Anyone reading or changing the zoom math is misled about what each value means. The names and comment should state what the values are, with no change in rendering, so the zoom and translation math can be followed and trusted.

In the paint path, drawing happens only when GetIndex() equals GetFrameSource().GetLevel(). The method reads an integer from GetContext().GetAnimationSettings().GetScaleFactor() and the float ScaleFactor of the view. For each axis it computes (cellRatio − 1) * GetZoom() + 1, which moves from 1 at zoom 0 to the full cell ratio at zoom 1. The stretch on each axis is viewScale times that value, divided by the settings scale factor. The translation moves the selection's top-left to the origin using viewScale * cellRatio * GetZoom(). Bilinear interpolation is turned on when the settings scale factor is greater than 1.

None of that matches the current names. "numberOfZoomedPhotos" is a drawing scale divisor, not a count. "minimumSide1" is the view's scale. "currentSide1/2" are per-axis cell zoom factors. The names hide the structure of the formula, and the comment on the interpolation check wrongly talks about zoomed photos. I plan to rename them to drawingScale, viewScale, cellZoomX and cellZoomY, and to reword that comment to match the condition it sits on.

I also considered pulling the shared math into a helper, since ScreensaverView computes the same zoomX and zoomY. That would change structure, though, and this task is only about clarity. So I use the same vocabulary ScreensaverView is getting (drawingScale, viewScale) and leave the code paths as they are. Types stay the same. drawingScale remains an int here, while ScreensaverView holds it as a float. The division by drawingScale happens after multiplying by the float viewScale, so the int-to-float promotion and the result do not change. The `drawingScale > 1` comparison also keeps its meaning. The translation expression still calls GetFrameSource() repeatedly, and I leave that as it is.

This is a behavior-preserving rename, so a test should pin the output, not the names. It should render the canvas for a few combinations of cell ratio, zoom, ScaleFactor and settings scale factor and check the resulting transform or pixels against current output. One combination should have a scale factor of 1, so interpolation stays at its default, and one should be above 1, so bilinear is used. One case should use ratio 4 and zoom 0.5, where the cell zoom is 2.5, as the code comment describes. The non-matching-level case should also leave the surface untouched.